The four question-anchor names ("Q_hour_Text_Pos", "Q_minute_Text_Pos", "Q_second_Text_Pos", "Q_plus_minus_Text_Pos") are spelled out separately in the scene harness and in the clock test. If they drift apart, the test checks the wrong anchors or the wrong order. They should come from one place, and that place should define the order.

Right now the scene's constructor lists the four question anchors inline after the hand, canvas and wall objects. Its Screen method has its own copy of them in hour, minute, second, sign order. The test in ClockTests has a third copy in a local array. It reads the first child's name under each anchor and compares that against the answer's hour, minute and second values, with 0 shown as "12", followed by "+" or "-". Nothing keeps these copies in sync. I'm putting the list on ClockScene as a public static Anchors array so the constructor, Screen and the test all read the same sequence.

Keeping a separate list in the test would be simpler, but the order matters here. The expected array is built as hour, minute, second, sign, so the shared list has to keep exactly that order. Otherwise the comparison breaks. The test's assertion itself stays the same. Only the source of the anchor names moves, so the test should still pass unchanged. That shows the refactor kept the order intact.